The main window's manual answer actions (the primary answer button, the knowledge answer button and the "recognize now" path) call the chat message handler with a flag that is named as if its only job is to update the last message time. What the flag really says is that the user asked for this answer directly. The misleading name makes these call sites hard to read, and they have to match how the handler now describes that argument.

Right now there are three places in this file that call `_chatMessageHandler.ProcessAnswerAsync` with the named argument `updateLastMessageTime: true`. The first follows the "Primary answer request started" log line and passes `useKnowledge: null`. The second is `KnowledgeActionButtonOnClick`, which passes `useKnowledge: true`. The third is the recognize-now path, which goes through `UiSafe.Do` and passes the caller's `useKnowledge` along. All three start from a user action, so the true value is about the request being manual, not about a timestamp. The handler's parameter is probably being renamed to `manualRequest` to say that. Because these calls use named arguments, each one stops compiling unless its name matches, so all three must move together.

I only rename the argument. The value stays `true`, and each `useKnowledge` value stays as it is. The `UiSafe.Do` wrapper, with its default priority and completed-task fallback, is left alone. I still need to check other callers of `ProcessAnswerAsync` elsewhere in the project, especially automatic ones, which probably pass false or rely on a default. A test should confirm that these manual paths still reach the handler with the flag set and the same knowledge choice as before, and that automatic callers do not set it.